Order charge calculation in the commerce view model crashes in two situations. One is when the app settings have no additional charges configured. The other is when the line items' display prices sum to zero, such as orders with only free items. Either case should just skip the additional-charge contribution rather than throw, so orders can still be viewed and totalled.

When the code spreads an existing charge amount across line items, it uses one of two formulas. One branch weights by OriginalPrice over Order.TotalOrderAmount. The other, the else branch, divides exist.Amount times DisplayPrice by totalLineItemsPrice. If every line's display price is zero, that denominator is decimal.Zero, and decimal division throws DivideByZeroException. I'll turn the else into an else-if guarded on totalLineItemsPrice being non-zero, so that case contributes nothing, which is the natural proportional share anyway. Separately, CommerceAppSettings.AdditionalCharges is used as if it always exists. It is enumerated in the per-charge property loop when ActivePage isn't OrderDetail, and it is queried with Where in the discount-percentage path. A missing configuration therefore gives a NullReferenceException in the loop and an ArgumentNullException from Where.

I'd rather guard at each use than change how AdditionalCharges is populated elsewhere, because I haven't confirmed every producer of the settings. The discount path already checks for a null list, so yielding null there fits it cleanly. The loop gets the null check added to its existing condition. Tests should cover zero-priced lines with an existing charge on the display-price path, and null AdditionalCharges both on a non-OrderDetail page and with a positive DiscountPercentage.